The delivery operations on the internal operation service (CancelNewDelivery, PrepareDeliveryForSending, SendDelivery, CancelSend and PrintDeliveryBill) check which extension point they were created for against a different value from the rest of the API. Every other write operation treats ExtensionPoints.None as the plain operation service. These five should accept the same instance that the other operations accept. A service handed to a notification event handler should still be refused with the existing message. Plugins should be able to drive deliveries through the normal operation service.

Each of the five delivery methods runs its argument null checks first (where it has any), then compares its `extensionPoint` with `ExtensionPoints.Default`. If the two differ, it throws an InvalidOperationException telling the caller to use the default operation service. The payment, donation and cafe-session operations treat `ExtensionPoints.None` as meaning "no extension point, plain service". AddDonation's comment says this directly: with no extension point the call is always allowed. So the delivery guards test against a different sentinel. I still need to check the `ExtensionPoints` enum. If `Default` is absent, this file probably doesn't compile. If it has a value other than `None`, the plain service would be refused by all five methods. Either way the guard is wrong.

I'll compare against `ExtensionPoints.None`, matching the rest of the API. I won't add a `Default` alias to the enum. A second name for "no extension point" is exactly what let the two checks drift apart. These methods don't follow AddDonation's pattern of also allowing an extension point that carries a particular flag. Their messages say plainly that notification handlers can't call them, so I'll keep the strict inequality. The comments that talk about the "default extension point" still read correctly as meaning the plain service. I should search the project for any other use of `ExtensionPoints.Default`.

Tests should pin down several things for each of the five methods. A service built with `ExtensionPoints.None` must get past the guard. A service built for any handler's extension point must throw InvalidOperationException, and the message must name that method. Where a method checks for a null `delivery`, a null argument must still produce ArgumentNullException before the extension-point check. For CancelNewDelivery, the refusal must happen before any source lookup or user resolution.